When the session has expired or there is no logged-in operator, opening this admin area fails with an error instead of sending the user to the login page. Logging out from some pages also lands on the wrong Default page. Both should go to the right place.

On first load the code calls Session("OperadorID1").ToString. When the session has lapsed that value is Nothing, so the call throws before the page can react. I want a guard before it that uses CStr, which turns Nothing into an empty string, and redirects to ~/Login.aspx. That is the same CStr check I am putting in monitor in place of its CStr(...ToString). By default Response.Redirect ends the response, so the ToString after it is not reached. An empty-string value takes the same path. The existing If Not ... = "" block stays as a second check.

The logout path calls sair.Sair, clears the session, and redirects to "Default.aspx". A relative URL resolves against the page that was requested. This class looks like shared layout code, so it probably runs under pages in several folders. Pointing it at "~/Administrativo/Default.aspx" makes it resolve the same way from any of them.

Tests should check two things. A request with no OperadorID1 redirects to login without an exception. Logging out from a page in a different folder ends on the administrative Default.